Partial payments and re-created orders come out wrong whenever an order has several lines of the same product with different modifiers, or compound items bought in quantity. A paid entry can match the wrong group or order line, and one line can be counted for two paid entries. A line that is partly paid keeps its full sum while its modifiers are forced to the product's amount. Compound items always end up as a single unit, and one unknown modifier product breaks the whole operation. Paid portions must match what the guest actually paid.

Several helpers here map what the guest paid onto order lines, and each has its own flaw. The check that finds an order group for a paid entry matches on `ProductId` alone. If the same dish appears twice, once plain and once with extra cheese, the first group with that product wins, so the amounts are compared against the wrong group. I want the group whose modifier set matches the paid entry: the same number of modifiers, and every modifier on the group also present on the paid entry. A null `Modifiers` on the paid entry should count as zero, and because `All` over an empty list never runs its lambda, that case does not dereference the null.

`GetPaidItemsMappedWithOrderItems` has a related problem. For each paid entry it filters candidate lines by product and modifiers, then takes amounts from them in order. It never removes the lines it has taken, so two paid entries for the same product can both claim the same order line and that amount is counted twice. After each entry I remove the lines taken for it from `items`, so a later entry only sees what is left. This fits the existing loop better than a separate bookkeeping structure would.

`GetOrderItemsMappedWithReceivedPaidItem` changes the passed `Item` in place when the line is larger than what remains to pay. Today it sets both `Amount` and every modifier's amount to `paidItemAmount`. That is wrong in two ways. A modifier taken twice per unit should keep that ratio, and `ResultSum` is left at the full line's sum. I scale `ResultSum` on the item, and both amount and sum on each modifier, by `paidItemAmount / orderItem.Amount`. The order of operations is the subtle edge here. The ratio must be computed from the old `orderItem.Amount`, so the item's `Amount` is assigned last. After that, `paidItemAmount -= orderItem.Amount` still brings the remainder to zero as before. The split-order code elsewhere gets the same proportional handling of modifier amounts when it takes the paid amount from the request.

When an order is re-created and the line is a compound item, `AddOrderCompoundItem` and `AddPrimaryComponent` take no amount, so the new line always has one unit even if the guest had three. Product items already pass `Amount`. For compound items I call `session.ChangeOrderCookingItemAmount` with `itemToAdd.Amount` once the primary component is in, before modifiers are filled, so modifiers attach to a line that already has the right amount. The split-order path in the other file needs the same call for its compound branch.

In the modifier-filling loop, `TryGetProductById` can return null when a modifier's product has been removed from the menu or is not synced. The code carries on and fails later on the null. It is better to log an error naming the modifier's id and name and skip it. One stale modifier should not sink the whole order, and the other filler gets the same guard.

Tests should cover a partially paid order with two lines of one product but different modifiers, and check that the right group and lines are picked. They should check that two paid entries for one product never share a line. A partly paid line should come back with its sum and its modifiers' amounts and sums scaled, including a modifier whose amount is not equal to the product's. A re-created compound item with an amount above one should keep that amount, and an unknown modifier should be logged and skipped rather than throw.